The calendar/date-picker part of the GridEX web control no longer compiles, because the owner's R() mode check has become a property instead of a method. Every place in this file that asks whether the owner is in that mode still calls it as a method. The goal is for the file to build again against the owner as it is now. Behaviour must not change: R() mode still keeps styles inline, writes declarations into the owner's xq buffer and renders the stored style block.

This file decides in five places whether the owner is in R() mode. When it is, the style block is built into _scriptST rather than registered under a ClientID-based key. The day-name and month-name arrays are appended to Owner.xq rather than going through the page's script manager. The calendar startup script is built locally, and Render writes _scriptST inline ahead of the markup. Each check begins with "Owner != null && Owner.R()". The owner type now exposes R as a property, so every one of those invocations fails to compile.

The fix is to drop the call parentheses at each site and keep everything else the same. That includes the null guard on Owner and, in Render, the extra check that _scriptST is not null. I'm not wrapping R in a helper method or caching its value in a field. Reading it at each point keeps the current semantics: the mode is evaluated when each block runs, not once up front. The comments still say "R() mode", and that wording is harmless.

I still need to search the rest of the project for other R() call sites. Other columns and editors probably make the same check and will break the same way. I should also confirm that the owner's new property returns the same value the method did. The behaviour to pin down in a test is the same both ways. With R true, Render emits the style block inline, and the name arrays land in xq. With R false, the style block and the arrays are registered with the page. With a null Owner, the non-R path is taken.